The scorer-editing tests check that the "+" goal button is disabled once the guessed goal total is used up. That button state at the cap should no longer be part of the contract. The tests should keep checking the scoring rules and the final scorer list.

In the scorer-popup test, `MostrarEdicaoGols(2, …)` opens with R. Gomes holding both goals. The test then asserts that row 18's `botaoMais` is not interactable. Later, after two `_MaisGols` calls move both goals to row 18, it asserts that row 17's `botaoMais` is not interactable. Those two checks tie the test to the "+" button being disabled at the cap, which we no longer want to require. The companion palpites test is being trimmed too, dropping its `rootCanvas.activeSelf` check and its `botoesPalpites[0].interactable` check.

I'll drop only those two cap assertions. The `botaoMenos` checks at zero stay. So does the check that row 18's `botaoMais` becomes interactable after row 17 gives up a goal, and the final check that the selected list reads "M. PEREIRA 2". That last one still pins the outcome: the goals end up where the clicks put them and the total stays within 2. I'll leave other button states and the flow order alone so the test only loosens on this one point.